Clicking the receiving-dependency data button on the institutions screen crashes whenever no institution is selected, for example after a search like "ninguna" that matches nothing. The click should just do nothing in that case, with no error and no dialog opening.

Right now buttonDatosDependenciaReceptora_Click builds FormDATOS_DEP_RECEP straight from dataGridViewINSTITUCIONES.SelectedRows[0] and dataGridViewDEPARTAMENTOS_DETALLE.SelectedRows[0]. Nothing checks those first, so an empty institutions grid, or an empty detail grid, throws on the index. The fix is to open the dialog only when both grids have at least one selected row, and to make the click a silent no-op otherwise. I could show a warning message instead, but the existing comment already assumes a selection, and a quiet no-op is the smallest change in behavior. Disposing the dialog after ShowDialog stays as it is, inside the guarded branch.

The test extends the existing institutions scenario. It types "ninguna" into textBoxInstitucion and sends an Enter KeyPress. It asserts the institutions grid is empty, then clicks the button. Ui.Durante is set to answer Cancel in case any dialog appears. Last, it asserts that no FormDATOS_DEP_RECEP is among Application.OpenForms.